An encrypted answer from the device is not handled correctly when its payload arrives in a later chunk than its header. The echo reply comes back undecrypted instead of "ok". Split encrypted answers should be reassembled and decrypted just like unencrypted ones, since the transport may split any answer.

The reassembly path already stages incoming chunks and, once enough bytes exist, cuts the payload out of `_staging` at `HEADER_LENGTH + lengthPosition` for `_payloadLength` bytes. It then checks `p1.Flags & 0x80` to decide whether to call `Crypt.DefInstance.Decrypt`. On this multi-chunk path, `p1.Flags` is probably never filled from the received header, so the encryption bit is missed. The fix is to assign `p1.Flags` from `readPayload[1]` right before that check. I still need to confirm that index 1 really is the flags byte in this buffer. I am fixing it at the point of use rather than reworking how header fields move between chunks, because the check sits right there and this keeps the change small.

The existing test already covers an unencrypted answer split one byte short of the first chunk. I'll extend it. The test sets `_api.Passphrase` to "test key" and builds a `Packet` from the same answer body with `MessageFlags.RijndaelEncrypted`. It writes the first 10 bytes, triggers a one-byte send, then writes the rest. It asserts that `Echo` still yields "ok", which pins down that a split encrypted payload is decrypted after reassembly.